Code inside the library cannot wrap an existing native ON_BrepRegion pointer as an OnBrepRegion. Callers need a read-only view of a region owned by something else, and also a view with writable access that may take over deletion. This should work the same way as for the other OnObject-derived wrappers.

OnBrepRegion holds two typed pointers. m_cptr is the read pointer and m_ptr is the writable one. The existing comment says the derived and base pointers are set together, so the OnObject view and the typed view refer to the same native object. What is missing is a way to build the wrapper around an ON_BrepRegion* that already exists, passing it on to the OnObject base with an owner. The same gap is being closed for OnBrepFaceSide, OnGroup, OnLinetype, OnFont, OnHatchPattern, OnTextureMapping and OnLayer, so I follow the same shape here. One internal constructor takes (ptr, owner) and forwards to base((ON_Object*)ptr, owner). It sets m_cptr and leaves m_ptr null, which gives a const view. A second constructor takes (ptr, handleDelete, owner) and sets both m_ptr and m_cptr.

I keep both constructors internal so only library code can hand them raw pointers. A test should check that the two-argument form leaves m_ptr null and m_cptr set. It should also check that the three-argument form sets both, and that each forwards the owner, and handleDelete where given, to OnObject. I still need to check how the base uses handleDelete on dispose.